When the header checkbox in the grid is clicked and setting a row's cell value fails, the exception is silently swallowed. The grid can be left stuck in an update batch, and the user gets no feedback. The grid should always be released, and the error should be shown.

Right now the header cell calls ViewTemplate.BeginUpdate and then loops over ViewInfo.Rows, writing toggleIsChecked into row.Cells[ColumnIndex].Value. Only after that does it call ViewTemplate.EndUpdate(false). If any assignment throws, for example because a value-changed handler or the column rejects the value, control jumps straight to the outer catch. EndUpdate never runs, so the template probably stays suspended and stops refreshing. The catch block is also empty, so nobody learns that anything went wrong.

I'll wrap the loop in try/finally so that EndUpdate(false) runs on every path. Moving EndUpdate into the outer catch would also work, but it is easier to get wrong. The TableElement refresh stays after the finally. On a throw it is skipped, and the exception still reaches the outer catch. That catch will now name the exception and pass it to AMMessageBox.ShowErrorMessage. A test should make one cell assignment throw, then check that the template is out of update mode and that the error is reported.